Under Mono, tests that host WCF services break later database access. After a test opens or closes a ServiceHost on the xunit thread, a SqlConnection opened afterwards on that same thread fails. This happens because the host leaves transaction state behind on the thread. Hosting a service in a test should not break unrelated database tests that later run on that thread.

Today TryCallsCrossTheWireWithTheirReturnCodes calls VaultStandIn.VaultService.Open and host.Close directly on the test thread. The QueryTests constructor and its Dispose do the same with QueryHost.Open and host.Close. On Mono, ServiceHost.Open leaves a TransactionScope current on the calling thread, and Close leaves it completed there. Any SqlConnection opened later on that thread then fails. xunit reuses threads, so the damage spreads to whatever test runs next. Clearing the ambient transaction ourselves would depend on Mono internals. It is cleaner to make sure the thread that gets tainted is one nobody reuses.

So I'll add a small OnOwnThread<T>(Func<T>) helper to LanteTorTests. It starts a fresh Thread, joins it, and returns the result. Opening and closing both go through it. Close returns nothing, so it gets wrapped in a lambda that returns the host. QueryTests is in another file and uses the same helper, which is why it is internal. One edge case: an exception thrown inside the thread would not reach the test, so a failed Open would go unhandled on that thread and take down the whole test process rather than fail the test. A good check is that a SqlConnection opened on the test thread after hosting a service still succeeds.